The daylighting region view model reports unassigned daylightable loads wrongly. The "any daylightable unassigned" indicator currently turns on when a load *is* assigned to a controller. The UI is never told when it changes, because the notification uses an old property name. Selecting a region where no gain group has an assigned load throws instead of showing nothing. The indicator should reflect truly unassigned loads and refresh when the region changes, and empty regions should not crash.

The getter near the top, which is probably IsAnyDaylightableUnAssigned, searches the selected region's DescendantDimmedAndSwitchedLoads, narrowed to IDaylightableModelView, for the first load where IsAssignedOnController() is true. Its comment says the same. That is the opposite of what the property name promises, so I negate the predicate and update the comment to match: the result is true when some load is not assigned, false when all are or when no region is selected. The null-conditional path stays as it is. In the refresh method the notification is raised with the literal "IsAnySwitchLegUnAssigned". That name looks stale, so bindings to the real property never update. Switching to nameof ties the notification to the actual property and lets the compiler catch future renames.

LastGainGroup calls Last with a predicate. Last throws when no gain group has a non-empty AssignedDaylightableModelViewCollection, and this happens as soon as a region with no assignments is selected and the property-changed chain reads it. LastOrDefault makes that case return null, the same as having no region, which binding consumers probably already handle. Code that reads LastGainGroup inside the view model still needs a check for null handling. Tests should cover: a region with a mix of assigned and unassigned loads, one with all assigned, no region, a region with no assigned loads (no exception, null result), and that changing the region raises PropertyChanged for IsAnyDaylightableUnAssigned.